The members of the text alignment enumeration, ValleLia.Drawing.Text.Alignment, are now named horizontal part first, with a single word where only one axis applies: Center instead of MiddleCenter, LeftBottom instead of BottomLeft, LeftTop instead of TopLeft, Left instead of MiddleLeft, Bottom instead of BottomCenter. The drawing commands that build text entities still use the old names, so the project no longer builds. They need to use the new names, and labels must keep the same positions as before.

In this file, two routines build a text entity at a given point. One sets StringFormat to a supplied string. The other converts an integer to a decimal string and adds a Decoration of size 3.0. Both set BaseAlignment to MiddleCenter and Placement to BottomLeft, so they no longer compile against the renamed enumeration. The fix is a one-for-one name swap: MiddleCenter becomes Center and BottomLeft becomes LeftBottom. Every other property assignment stays exactly as it is.

These two routines assign the values the other way round from several other commands, which use MiddleCenter for Placement and BottomLeft for BaseAlignment. It is tempting to "fix" that, but doing so would change where the labels appear. This is purely a rename, so each property keeps the value it has today. I could also add old-name aliases to the enumeration so callers don't have to change, but two names for each value invite inconsistency. The other commands are moving to the new names at the same time, so I am updating the call sites instead.

The rename must keep each member's meaning, and probably its underlying value. Whether alignment values are saved in drawings or settings still needs a look. Every remaining reference to the old names across the project also has to be converted. A test should build the plain and the decorated entity and check that BaseAlignment is Center, Placement is LeftBottom, and the rendered label sits where it did before.